The enum value that means "no item" has different names in different places: the bag view checks ItemId.NotDefine, while the quest helper checks ItemId.Null. Both should use the single name None, which the other id and type enums in Common already use for "nothing".

ViewBag compares the active bag item's Id with ItemId.NotDefine in two places. The first is the cursor handling, which skips quest-item checks for an empty slot. The second is Take, which returns early when there is no active item or the item is undefined. PlayerQuestHelper makes the same kind of check against ItemId.Null. Two names for one sentinel make the code hard to read. They also risk a silent mismatch if the two values ever mean different things. The new Common enums (ZoneId, SkillId, NpcId, ShipUpgradeType and others) all use None for "nothing", and several set it to 0 explicitly. So I am renaming the empty ItemId member to None, not keeping an alias or adding a second sentinel.

Once the member is renamed, every use of NotDefine and Null has to change in the same step, or the build breaks. The two ViewBag checks and the PlayerQuestHelper check are the ones I know about, and I need to search the whole project for any others. I should also check whether ItemId values are serialized by name in saves or JSON data. If they are, a rename could break loading. A test should confirm that Take still returns without moving anything for an empty slot, and that quest-item highlighting skips items with no id.